HumanBehaviour is hard to read and review. Much of it uses long, indirect forms for simple things: fully spelled nullable types, `global::`-prefixed enum access, static extension-method calls, repeated default arguments, and an arithmetic trick on the attitude enum that hides which attitudes it matches. I'd like the class rewritten in plain, idiomatic C# so the intent is clear at a glance. Gameplay behaviour must not change: alert relaying, fleeing, aiming, patrol handling and reset/save must all work exactly as before.

Right now the class declares `alertPosition` and `AlertPosition` as `Nullable<Vector3>` and assigns it through `new Vector3?(position)`. It reaches the patrol state enum as `global::Patroller.PatrolState`, kills tweens with `TweenExtensions.Kill(tween, false)`, and spawns pooled objects with every argument spelled out. The nested reset types are written as `HumanBehaviour.ResetHumanBehaviour` and `BaseComponent.IResetComponent`. None of this is wrong. It is just noise that makes the real logic harder to see. The part I most want to fix is `attitude - HumanAttitude.Neutral <= 1`, which appears in both the alert reaction and the attack reaction. It only makes sense if you know the enum's layout.

Most of these rewrites are equivalent by definition. `Vector3?` is the same type as `Nullable<Vector3>`, and assigning a `Vector3` converts implicitly. `aimDeviation.Kill(false)` compiles to the same static call. `target.transform.position` on a `Transform` is just `target.position`. `base.gameObject` and `gameObject` match as long as this class doesn't hide `gameObject`. Inside the class, `ResetHumanBehaviour`, `ResetCharacterBehaviour` and `IResetComponent` resolve through the enclosing and base types. I'll still confirm nothing closer in scope shadows those names.

Dropping `global::` needs more care. The class has a property named `Patroller`, so a bare `Patroller.PatrolState` inside it first finds that member. C# allows type access in this case only when the property's type is also named `Patroller`. That is probably true here, but I'll check the property's declared type before relying on it. If it doesn't hold, the qualifier has to stay.

The enum rewrite is the only place where meaning could shift. Subtracting two enum values gives the underlying integer, so the old test matched anything numerically at or below `Neutral + 1`, including negative differences. Spelling out `Neutral || Fearfull` is clearer, but it is only equivalent if `Fearfull` is exactly `Neutral + 1` and the only value below `Neutral` is `Combative`, which the surrounding branch already excludes. I need to open the `HumanAttitude` declaration and confirm its ordering. Naming the values is still better than the subtraction trick, because it won't silently pick up a new enum member added later.

The spawn calls should collapse to `Spawn(prefab, parent, Vector3.zero)`. In the alerter case, the ternary moves inside the argument so there's one call instead of two near-identical ones. That only preserves behaviour if the shorter call gives the same values the old code passed explicitly. The old code passed `default(Quaternion)`, which is the all-zero quaternion, not identity, and passed `true, true` for the two flags. I'll check whether `GamePoolManager.Spawn` has optional parameters with those defaults, or a shorter overload that forwards them. I'll also check whether the pool overrides rotation anyway. If identity replaces the zero quaternion, that is harmless or even better, but I want to know which one it is.

No other file should need edits, since every public signature stays the same; `Save` still returns the same interface type. For verification, I'd drive the alert and damage paths with each `HumanAttitude` value. Neutral and Fearfull should still look toward the alert or flee, Combative keeps its own path, and any other value keeps its old outcome. I'd also check that a spawned alerter and moving-attack object still get parented under the right transform, with zero local offset for the alerter, the prefab's local position for the moving-attack object, and the expected rotation. Finally, a despawn and reset cycle should still restore the saved fields.